When saving a new avatar record fails after the new id is obtained and the transaction rolls back, the object still holds the new id. A retry then treats the record as already stored. The id should be kept only after a successful save, so a failed save can be retried.

Right now, when `this.AvatarId < 1`, the save code assigns `this.AvatarId = avatarId` before it stamps `SrcAvatarId` on the current rows of the working copy `ds`. The work after that can throw, including the table adapter calls under `tx`. If it does, the catch block rolls back the transaction, at least when `OwnConnection` is set. The object is left with an id that was never committed, so the next save skips the new-record path and the rows point at a missing avatar. I will stamp the rows from the local `avatarId` directly. The `this.AvatarId` assignment moves to after `Clear` and `Merge`, which is the point where the saved `ds` becomes the live dataset.

I could instead reset `AvatarId` inside the catch block. But assigning only on success keeps the object unchanged on failure without extra bookkeeping. Deleted rows are still skipped. A test should force a failure after the id is obtained and then check that `AvatarId` is still below 1 and that a second save inserts correctly.